The block that publishes the selected images and downloads the QR code image sits inside a try statement, but its body is indented as if it were outside it. The lambda passed to Task.Run starts at the same column as the try, so the nesting is hard to read. It is also easy to misjudge which exceptions the WebException and OperationCanceledException catch covers. I want this region laid out to match its real structure, with no change in behaviour, so that later edits to the publish-and-download flow are easier to review.

Right now the awaited Task.Run call and everything inside it start at the same indentation as the surrounding try keyword, instead of one level deeper. The logic itself is sound as written. It collects the selected images' UploadToLycheeImagePath values and drops empty ones. It reports the count through EC.EventReporter and calls EC.ShareService.Publish with the cancellation token. If the call returned true or handed back a non-empty url, it downloads the QR image to qrCodeImagePath with a WebClient that is disposed in a finally block. Otherwise it logs "QRCode publish fail". The problem is purely visual: the braces of the lambda, the if, and the inner try/finally do not line up with the try/catch that wraps them.

That misalignment matters because the catch filter for WebException and OperationCanceledException is what handles a failed download or a cancelled publish. A reader scanning the code can easily think the lambda sits outside the guarded region, or misjudge where the inner finally ends. So I will shift the whole Task.Run block, including its closing brace and parenthesis, in by one level. The inner if/else and the WebClient try/finally move with it, keeping their relative structure.

I am deliberately not touching the statements themselves. The condition retrieveResult || string.IsNullOrEmpty(url) == false, the FindAll filter, the log messages and the dispose pattern all stay exactly as they are. Bundling a reformat with a behavioural change would make both harder to review. Any rework of the download condition or the WebClient usage belongs in a separate change. I also leave the odd spacing in "selectImagePaths=selectImagePaths" and "()=>" alone, so the change stays whitespace-only at the start of lines.

Nothing else in the project needs to change, since no identifiers, signatures or strings move. There is no new behaviour for a test to pin down. The useful check is that the file compiles and that a whitespace-insensitive comparison of the method is identical to before. Any existing tests around the QR code flow should keep passing unchanged. In particular, those would cover publishing with no usable upload paths, a successful download, and a cancelled or failed download that reaches the catch.